In the transfer-out details dialog (Transfer Rx by Rx#), a pharmacy created with Add Pharmacy fills in the name box, but pressing OK does not accept it. The user has to pick the pharmacy again before the Rx can be transferred to it. The newly added pharmacy should be accepted as the destination right away, so the transfer records it.

After the AddPharmacy popup returns with result set, the handler calls GetPharmacy to reapply the search and puts pharmacy.PharmacyName into txtPharmacy.TextBox1.Text. It does not touch txtPharmacy.Tag. The existing comment says btnOk_Click checks that Tag, so the Tag probably still holds the previous selection or nothing. OK then either rejects the box or sends the transfer to a stale pharmacy id. The fix is to also store pharmacy.returnRecID in txtPharmacy.Tag. That matches how a normal selection from the search probably sets it, so btnOk_Click needs no special case. I still want to check that returnRecID is filled in by btnSave_Click. When the popup is cancelled, result is false, so the box stays as it was.

A test should go through ProcessRx → Transfer Rx by Rx# and add "NORTH PHARMACY" inside the details dialog. It should enter an RPH, press OK, and then assert two things: the success message appears, and the rx_transferin 'out' row joins to TransferPharmacy with that name.